The archery range's tests cover only a hit and the timer running out. Nothing checks the other way a round ends: every arrow shot past the balloons. When the last arrow leaves the screen, the game should end before its time, report that no balloons were popped, and show the result panel with "No arrows left!". The Miss Yarn board's news ticker is also untested. It should stay hidden until the server pushes a line, then show that line. Both need coverage so that a regression in how a round ends, or in the ticker, gets caught.

The archery test waits for a balloon and first shoots behind the bow, which must not fire: the count stays at "10". It then shoots at the screen point the main UI camera gives for `balloon.m_Root.position`. It waits for a score of 10 and a count of "9", then waits a long time for the archery report, which checks the time-up path and "Time is up!". No test covers a round that ends because the arrows ran out, and that end needs arrows that actually leave the screen. The range is now laid out in pixels under NGUI's root, with borders past the right, top and bottom edges. An arrow flying away now meets something, and the game can probably count it as gone.

With the range content scaled, I would rather not rebuild the balloon's screen point by hand. I aim the hit shot by putting the pointer on the balloon's root and shooting at `Input.mousePosition`. The test then fires where a player's pointer over the balloon would be. It does not depend on which camera maps the balloon to the screen, and it probably stays correct if the layout scale changes again. The behind-the-bow shot keeps its offset from the arrow root, because it only needs to land behind the bow.

The new case opens the range from the city with a replies directory. It presses start and waits until the balloon list has any entry. It then fires ten arrows, matching the starting count of "10", at a point up and to the right, over the balloon. It lets each arrow fly for 20 frames before the next one, so they leave one by one through the top or right border instead of stacking up. Before the game can close out early, it probably asks the server how long the round ran, so I reply to `get_start_end_time` with the seconds since `ArcheryModel.Inst.m_StartTime`. Without that reply the early end may stall, and the test would fail for the wrong reason.

What the case must pin down: the archery report is sent well before the time-up wait the hit test needs (300 frames, not 2400). It is sent exactly once and carries `consume_balls: 0`, since no arrow popped anything. An `ArcheryStatisticView` then appears, and its description reads "No arrows left!", not "Time is up!". I also have to be sure no stray arrow hits the balloon on its way up. Aiming high over it is the intent, and the zero score in the report would expose a hit.

For Miss Yarn I add a check next to the buff description. The ticker under "TipsRoot/tips" starts inactive. After the server pushes `active_saorigo` with "Kira reached tile 30", it becomes active and its `Panel/Label` shows that text within 120 frames. This pins both the hidden-until-pushed state and that the pushed line is the one displayed. The tile-tap part of that test follows as before.